In StageListView, the default unlock check looks up the stage at index - 1, but the local holding it is called nextStage. That name contradicts what the lookup returns and misleads readers. Rename it so it says it is the previous stage, and keep the unlock behaviour exactly as it is.

For stages with UnlockType.Default, the code searches stages for the entry whose index is stage.index - 1 and whose stars are at least gameConfig.unlockWithStars. If that entry exists, has a non-empty id, and its unlockTemp is earlier than DateTime.Now.Ticks, the current stage gets unlock = 1. The entry found is the predecessor, yet the variable is called nextStage. Anyone reading it could assume the rule depends on the following stage, and could "fix" the index arithmetic in the wrong direction.

I will rename the local to prevStage in both places and leave the predicate, the null/id/unlockTemp guard, and the one-way unlock (it never relocks) untouched. Changing the index to match the old name would alter the progression rules, so I will not do that. The variable is local, so no other code refers to it. This fits the same cleanup pass as EnableCheckOut and perfectRank. A test only needs to confirm that unlocking still depends on the previous stage's stars and unlockTemp.